The UI test suite is slow and repeats itself. Several tests in the texts-not-keys file log in again and walk through screens that other test classes already cover: the login server list, the full crew list with the "buy more space" offer, and mail deletion. The server list test also restores trial sign-in only if it gets far enough, so a failure there can leave later tests starting as the wrong account. Each scenario should run once, in the class where it belongs. The raw-key checks must still cover every screen, and every test must leave the next start as a trial sign-in.

Right now this class has three tests that do more than check texts. TheServerListNamesTheAccountPlayedOnThisMachine logs in as "veteran", logs out, opens the server list and checks that the TW entry names "Veteran". It sets the loginType and TRIAL_LOGIN_ENABLE prefs back to trial inline, halfway through, so if the logout or the login screen times out first, those prefs are never written and the next test starts as veteran. Meanwhile AServerPickedAtTheLoginIsTheOneItLogsInTo goes through the same logout and opens the same server list just to pick RU. That is two relogins for one screen.

My plan is to fold the veteran check into the server pick test. That test logs in as "veteran" instead of using EnterLobby, waits until both the RU entry is active and the TW account info has text, asserts "Veteran" and no raw keys (calling RawKeys from this class), and then picks RU. Restoring the trial sign-in moves into its finally block, next to the reset of SwitchServer.LINK, through a shared helper for the next start. The restore then happens even when an assertion fails. With that in place, the standalone test here can go.

The driver test currently does two things. It sets up a level-10 account with two drivers, a driver space of 2, 12 recruitment and 100 cash, recruits to hit "drv014", cancels to buy the space and checks the alert. Then it raises DriverSpace to 10, re-enters the lobby and moves on to the taken seat check. The first half is really crew-screen behaviour, which probably belongs with the garage tests; I still need to confirm that the full-list texts are checked there before I drop it here. What is left is TheTakenSeatShowsTextsNotKeys. It needs only tank 9001 and drivers 8001 and 8002, and I can give those through the garage tests' driver helper instead of building serials by hand. Level, cash, recruitment and the DriverSpace bump are no longer needed, and neither is the second EnterLobby. The rest of the test stays the same: deathmatch preparation, the driver button, and the refusal message with no raw keys.

The community test sends a mail from the other player, opens the mailbox, checks the delete tip and deletes the mail, waiting for "F10046". The inbox is covered in the shop and inbox tests, so this part is probably duplicated there, but I want to check that the delete tip and the deletion alert are asserted somewhere before I cut them. The friend invite, the friend list and the empty search with "F10044" stay. The window constant no longer needs the mail path.

As for edge cases: the merged server test must wait for both list entries before asserting, because the TW account info may fill in later than RU becomes active. The seat test must not depend on an earlier test having left a wide driver space; the helper should set up a clean account. The community test's invite row search still tolerates a leftover invite from an earlier test.

To verify, the merged server test should show "Veteran" and no raw keys, and SwitchServer.LINK should be the RU URL after the pick. A following test should still start as trial even if the pick step fails. TheTakenSeatShowsTextsNotKeys should reach preparation and show the refusal without raw keys. The community test should still pass without any mail traffic.